The login loading panel uses names that say nothing about their purpose. A field called `_flag` is really a frame counter that triggers polling every fifth frame. A local `arrayList` is actually a typed list of preload asset paths. Both names mislead anyone reading or changing the loading logic. Other classes in the project count frames the same way, so the wording should be consistent across them. Please rename these to descriptive names. Behaviour must not change: same polling cadence, same assets loaded, same completion count.

Right now `Update` increments `_flag`. When it equals 5, the method resets it to 0 and does the periodic checks, returning early if `_openLoginPanel` is set. The summary comment already says this is a poll every fifth frame, so `_flag` hides a simple frame counter behind a name that reads like a boolean. In `LoadPreRes`, a `List<string>` named `arrayList` collects five prefab paths. Its `Count` seeds `_loadAssetsNum`, which goes down once per loaded asset, and the list is handed to `ResourceManager.LoadMultiAsset` with `OnPreResLoaded`. The name suggests the old non-generic ArrayList type and says nothing about what the list holds.

I'll rename the field to `_frameCount`, because that's the name I'm using for the same counter in PanelLoading, TipManager and PanelStageInfo. I'll rename the local to `preloadPaths`. I'm keeping the equality check and the reset to zero exactly as they are rather than switching to a modulo or a timer, since this task is about names, not cadence. The field is private, so every use should be inside this class. Still, I need to search the whole file, not only the hunks I'm editing, so no reference to `_flag` is missed. Any serialized or reflective access would probably be the only risk, and that needs a quick check.

A test should pin down that polling still fires on every fifth frame and that `_loadAssetsNum` equals the number of preload paths passed to `LoadMultiAsset`. Beyond that, compiling and smoke-testing login loading is enough.